The save-game loading code in the Savegame class calls its file handles "settings" and "nSettings", and its comment says it reads a "settings file". The file it actually handles is TruckingMissions.sav, which holds progress such as purchases, missions done and the active truck. It is not configuration. Anyone maintaining this code can mix it up with a real settings file. The names and the comment should describe the save file, and behaviour should not change at all.

Right now InitializeSavegame checks whether scripts/TruckingMissions.sav exists. If it does, the method opens it with a StreamReader named settings. It reads lines in a do/while loop that runs until Peek returns -1. Each line is split on '=' and stored in _savegame, and the reader is closed in a finally block. If the file does not exist, a StreamWriter named nSettings writes the default entries: PropertyBought, HaulerBought, PhantomBought, PackerBought, BarracksBought, MissionsDone=0| and ActiveTruck=Hauler. Then it closes the writer and calls InitializeSavegame again. The naming and the "Read in settings file" comment read like settings-style code. They suggest this is configuration when it is player progress, and that is the whole problem.

I will rename settings to saveFile and nSettings to nSaveFile, and change the comment to say "save file". Both are locals, so every use is inside this method and nothing else in the project needs to change. I am deliberately not taking this chance to rework the parsing. The comments note that only the text before a second '=' is kept, and that a line with no '=' hits the catch. Moving to using blocks or File.ReadAllLines would change more than the readability fix is meant to cover. The path, the default keys and values, and the recursive regeneration call all stay exactly as they are.

Since this is only a rename, the useful test is a regression check. Loading an existing save should fill _savegame with the same pairs. With no save file present, the same default file should be written and then read back.